Cancelling a skill-level preview in the skill list UI sends the skill's display back to level 0, even when the player has already learned levels of it. Cancelling a preview should return the entry to the level the skill actually has, and the UI should reflect that correctly.

The cancel path clears CurrentCost and PreviwLevelCount, then calls SetStartLv(0). It removes this entry from PreviewSkillList and drops the previewed entries from PreviewLeranList by matching GroupId, then calls CheckLearnBtnEnable and ResetProcess. Hard-coding 0 throws away CurrentLevel. Any skill that is partly learned therefore shows as unlearned after a cancel, and the display only fixes itself after something else refreshes it. The GroupId match still works with level 0, because the group id doesn't depend on the level. That is probably why the bug went unnoticed.

I'll pass CurrentLevel to SetStartLv so that currentData points at the learned level. The GroupId filtering still holds, and I'll update the comment to say that. ResetProcess probably assumes a fresh, level-zero state, so I'll call UpdateLv at the end to redraw level-dependent visuals from the restored level. A test should check two things: after a cancel on a skill at level N, the shown level is N, and the preview lists no longer hold that group.